Static constructors of hookable types, such as FinalFractalHelper's, can't be hooked through the generated On_ classes. The delegate types exist, but there is no event to subscribe a hook to. Users want to attach to type initializers the same way they attach to other methods, without writing manual detours.

In the FinalFractalHelper hook class, orig_cctor and hook_cctor are declared, but nothing exposes them. Unlike the other members, the static constructor has no public static event whose add and remove call HookEndpointManager. The same gap probably exists across the other generated hook classes. One comment even says hooking requires a manual detour on the type initializer. That comment needs to change or go once the event exists.

I'll add a static event named cctor, typed hook_cctor, that follows the existing pattern. The target has to come from GetConstructor, not GetMethod, because a type initializer is a constructor. It needs the Static flag, Public and NonPublic both set, and an empty type array. This matches how the file's other comment describes lookups with the Static flag and an empty array. With the Static flag, the instance ctor isn't picked up.

A test should check two things. Subscribing must resolve a non-null ConstructorInfo that is the type initializer. Unsubscribing must remove the same hook.